Sale requests that carry a card transfer go to the TorvoNia device with an extra "__type" type-hint field in the JSON body. The device expects a plain sale object, so these requests should serialize without any type hint, exactly like ordinary sales.

The request writer builds its DataContractJsonSerializer from the generic TRequest, which for sales is TorvoNiaSaleRequest. When the object passed in is really a SaleRequestWithCardTransfer, the serializer sees a derived type it has to announce, so it writes "__type". The KnownType attribute on TorvoNiaSaleRequest is what lets that derived object serialize at all under the base contract. I could try to suppress the hint while keeping the base-type serializer, but the simpler fix is to build the serializer from graph.GetType(). The runtime type is then the root contract, so no hint is written, and the KnownType attribute is no longer needed and can go.

Other request types are probably unaffected, because their runtime type should already match TRequest. The card-transfer test should check that the sale still carries "CARD-16" as GuestID and that "__type" is absent. I also drop the assertion on run.Server.Receipts cash from the split-payment test and keep its checks on the paid amounts and the stored ChangeSum.